Number formatting for the declaration's summary table is wrong, and detail rows are sometimes left unformatted. Each summary row takes its currency and amount from the detail row at the same index instead of from itself. So a foreign-currency summary row can be formatted as VND, or the other way round, and can show a detail amount. Also, if any detail cell is empty when formatting is reapplied, every row after it is skipped. Each summary row should be formatted from its own currency and amount, and blank detail cells should not stop the remaining rows from being formatted.

There are three places where formatting goes wrong, and they sit in two routines. The first runs when the summary table (tb2) is written to the sheet. The loop reads `value_col9` from the summary row, but it reads `loaiTien` from `tb1.RowsValues[i].RowValue[3]`, which is the detail table's row at the same index. The existing comment even says the first loop takes currency from column 11, so the tb1 lookup does not match that either. The result passed to `InsertNumberCell` is "0" when the currency is blank or "VND", and `DEFAULT_LOAI_TIEN_KHAC` otherwise. That choice is therefore driven by an unrelated detail row. I will read the currency from the summary row itself, `tb2.RowsValues[i].RowValue[3]`. This also stops the loop from indexing tb1 past its end when the summary has more rows than the detail table.

The second routine reapplies formats from the cells already on the sheet. In the detail loop, each cell is read with `.Value.ToString().Trim()`. A cell with a null `Value` throws. The exception is caught once for the whole method, so one empty cell silently ends formatting for every later detail row and for the whole summary loop. I will switch these six reads to `Convert.ToString(...)`, which returns an empty string for null, and keep the `Trim()`. I prefer this to a per-row try/catch. That would still drop the affected row, and it hides problems that are unrelated to nulls. I also prefer it to a null check on each cell before use, which repeats the same guard six times.

The third problem is in the summary loop of that same routine. `value_col9` is read from `sView.Cells[(startRowData + i) - 1, ...]`, which is a row of the detail table, while `matien` on the next line correctly uses `trowStart`. Each summary amount is formatted with a detail row's value. I will index it with `trowStart` so the amount and currency both come from the row being formatted. The check that skips the row when `matien` is null stays as it is.

Some edge cases need care. Once detail values can be empty strings rather than exceptions, the code that uses `value_col4` through `value_col9` and `matien` will start receiving "". I still need to look at how those values are consumed. In the insert routine, "" counts as VND, so a blank currency probably means the VND format there as well, but that should be confirmed. I also need to check that every summary row really has at least four values before `RowValue[3]` is read; otherwise the first fix trades one index problem for another. The summary amount read keeps `.Value.ToString()`. A null there would still throw, and that probably deserves its own look.

Nothing outside these loops should need to change, since the fixes only correct which row and which table each value comes from. I should still check whether other declaration forms copy this pattern of indexing tb1 by the tb2 loop variable.

Tests should cover several cases. One is a summary row whose currency differs from the detail row at the same index; it must get the format for its own currency. Another is a summary table with more rows than the detail table, which must not fail. Reformatting should show each summary amount taken from the summary row. Finally, a detail table with a null cell in the middle should still have all later detail rows and all summary rows formatted.